The disposable event classes in Beyond.Input carry no reference to the object whose lifetime their listeners share. Code that wires these events together, such as the panel's drag, zoom and release events driving UIBigRectHelper, cannot tell which object an event belongs to. Each event should optionally record an owner, and existing construction without one should keep working.

Today DisposedUnityEvent and its one- and two-argument generic forms subclass UnityEvent and keep their own m_calls list of listeners. Nothing in them records who they belong to. The UI panel is reworking its events: onDrag moves to a Vector2, onZoom gains a bool for tweening, and a plain onFingerRelease event is added. UIBigRectHelper hooks these up, so listener lifetimes probably need to be tied to an owning object. I'll add a public readonly owner field to all three classes, with a constructor that takes it. I could use a settable property, but a readonly field set once at construction cannot be reassigned partway through the lifetime.

Serialized fields are created by Unity with no arguments, and existing code calls new with no arguments, so each class also needs an explicit parameterless constructor that leaves owner null. Otherwise adding the new constructor would hide the implicit default and break those callers. Null means the event has no owner. A test should check that each of the three arities stores the owner passed in and that the default constructor gives null. Whatever uses owner in the dispose path is a separate piece of work that still needs a look.